The report-building helpers that assemble table rows and cells use numbered placeholder names such as r1, cell1 and tableCell1Paragraph1. They read as leftovers and make the small builder methods harder to follow than they need to be. I want these helpers to read clearly, using plain descriptive local names and no needless temporaries. Behaviour and output of the generated report must stay exactly the same.

CreateHeaderRow builds a single TableRow named r1 with one cell, cell1, that spans columnSpan columns. The two-cell CreateRow reuses cell1 first for the description and then for the property. The three-argument CreateCell overload stores its paragraph in tableCell1Paragraph1 only to pass it straight on to CreateCell with columnSpan. None of these numbers mean anything. In CreateRow the reused "cell1" even suggests a second, distinct variable that does not exist. I am doing this as part of a broader naming cleanup. The report class is also getting its misleadingly named entry method and loop variables renamed, and the save handler's dialog variable is being renamed too, so this file should match.

I'll rename to row and cell and inline the paragraph temporary into the call. Nothing is added or split out, because introducing new helpers would go beyond a rename. Reusing one cell variable in CreateRow is fine once it is simply called cell. These are private locals, so no caller changes, and the public signatures and XML doc parameters stay as they are. There is no new edge case. A test, if any, would just confirm that CreateHeaderRow still yields one cell with the given ColumnSpan and that CreateRow yields two cells in description-then-property order.